Two player journeys in the menu have no end-to-end test: buying a cash bundle from the shop's cash slots with credits, and claiming a finished achievement from the achievements list. Both touch money, so a break would show the wrong balance or drop a reward without anyone noticing. I want the rules/jobs test suite to drive each journey through the real menu: tap the slot or the claim button, then check that the server account balances changed by the right amounts and that the top bar shows the new credits and cash.

The jobs test class already drives the menu through GameHost.Run commands ("tap", "wait", "show") and reads the server-side Account that StartMenu returns. Screen navigation and pack slots are covered, but the cash shop and achievement claiming are not. For the cash slot to work under the harness, the menu scene setup has to give each Shop-CashSlot a CashModalController with its level and amounts. It also has to register the CashModal prefab with its buy button wired to ShopCashActions, plus the achievements modal pieces. Those scene additions go in alongside the tests.

For the cash purchase, I start past the tutorial with no extra credits and record the credits and cash. Then I tap Shop-CashSlot1 and the modal's BuyPack/Image and wait for the server round trip. The first slot is configured at 60 credits, so I assert credits dropped by exactly 60. For cash I only assert it rose, not by a fixed amount, so the test doesn't pin a detail it isn't about. The top bar check compares TopBarCoinsText and TopBarCashText against Util.NumberFormatter of the account values, because large cash figures are probably formatted rather than printed raw.

For the achievement, I seed newClub.achievementsData with Arena2 achieved but unclaimed and start with 500 credits. I read the expected rewards from new Achievements().List instead of hardcoding them, so a change to the reward table doesn't break the test. After tapping HitboxRow{made}/GreenButton I check that credits went up by CreditsReward and that managerPoints equals ManagerPointsReward. That second check assumes the club starts at zero points, which is worth confirming.

One edge case is that the claimed row is replaced by the chain's next step. So I look for the "+reward" toast on VisualRow made+1, not on the claimed row. The top bar updates after an animation, which is why there is a further two-second wait before reading TopBarCoinsText. That check uses the raw number, which is fine at this size but could need the formatter if rewards grow.